The "Carga de embarque por destino" screen (SAL-17) has no automated coverage. Nothing currently guarantees that its queue of master labels waiting to load for a warehouse and destination puts prioritised labels ahead of those without priority, that editing a priority saves it and reorders the queue, or that already-loaded labels appear only in the history, with the user who loaded them, filtered by a date range. Input checks for the warehouse, destination and dates are also unprotected. I want this behaviour pinned so that regressions in how operators sequence loading get caught.

This test class already drives the outbound loading screens through the navigator `N` and checks the database through `DB`. Each test guards with `EnOtroDominio`, then hands `Corre` an SQL seed and a lambda. The test just above this one confirms `IDEstadoCarga` on `DetalleEmbarque` for shipment `T7EMB`. Nothing exercises the per-destination loading queue, so ordering, priority editing and history can all break unnoticed.

I want one seed that both new tests share. It goes in a private constant that inserts three `CargaEmbarque` rows for destination `T7D`, warehouse 1 and location 5701. `T7M1` waits with a NULL priority. `T7M2` waits with priority 5. `T7M3` is in state 2, loaded by `T7USR` on 2024-03-05. That single fixture covers the cases I care about: a null priority against a set one, a loaded label that must stay out of the queue, and a user to display in the history. The destination name "Tienda Norte" has to come from fixture data outside this seed, and I still need to check that `T7D` really resolves to that name.

The first test is the happy path. It opens the screen from the menu, fills `txtIDBodega` and `txtIDDestino`, and accepts. Then it checks that no server error occurred, that the destination name fills in, and that `T7M2` renders before `T7M1`. Comparing `IndexOf` positions in the HTML is cheaper and less brittle than parsing the grid. Next it sets the second row's `txtPrioridad` to 1 and presses `cmdModificar`. I check both rows in the database, because the save must not touch `T7M2`. Then I check that the order flips and that `T7M3` never shows in the queue. After that the test switches `rblOpcionConsulta` to "Historico", fires its postback and queries 05/03/2024 for both dates. It expects the exact cells `T7M3` and `5701` side by side, the `T7USR` cell, and no `T7M1`. I use the exact cell sequence on purpose, so the test also pins the column order.

The second test covers validation. A non-numeric warehouse "B1" must give "La bodega debe ser numerica". An empty destination must give "Debe indicar un IDDestino" and show no queue rows. An impossible start date, 32/03/2024, must give "Error en el formato de fechas" instead of a server exception, so I assert `ErrorServidor` is empty there too, and that `T7M3` does not leak into the page.

I'm relying on helpers that are probably already in this class or its base: `DelGrid` to pick grid inputs by name, and `Menu`, `Llena`, `Clic` and `Evento`. I need to confirm that `DelGrid` returns controls in display order. If it does not, the index 0/1 assumptions fail. The screen's code may also need work if it doesn't yet sort nulls last, save only changed priorities, filter the history by inclusive dates, or report those exact messages. The tests will tell me where.

The date format matters. The seed uses ISO timestamps while the screen takes dd/MM/yyyy, so a history query for a single day has to include 11:00 on that day. That is exactly the inclusive end-date behaviour I want these tests to lock down.